In the album viewer, the storage-link button and the "order photo book" and "order image print" buttons no longer open anything in the browser. The configured addresses should open in the user's default browser again. The order links also go wrong after the first use: later clicks keep the first session id rather than the current one. Each click should build its address from the configured format and the current session id. The error messages for the failed album-load cases should still be shown.

Right now every link handler passes a bare string to Process.Start. On the runtime this client probably targets now, that call no longer goes through the shell by default. It tries to run the URL as an executable, so nothing opens. The fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true, so Windows hands it to the default browser. The storage-link handler in this file and the same handler in the other viewer file both need this. I prefer that over launching a browser executable by name, because that would tie us to one browser.

GotoOrderPhotoBook and GotoOrderImagePrint have a second bug. They assign the string.Format result back into orderPhotoBookUri and orderImagePrintUri. After the first click, the {0} placeholder is gone. If the session changes, later clicks still send the old id. I'll format into a local variable and leave the fields as the configured templates. A test should click twice with different CurrentSessionId values and check that each launch gets its own id. It should also check that the fields still hold the placeholder afterwards.

In the album-load result handling, the two error calls use MSG_TYPE.ERROR. The enum member now appears to be spelled Error, so I'll switch both calls for the "ASU-ASC-004-001" and result == -1008 branches to match. I still need to confirm that declaration and look for other uses of ERROR in the project. GotoListPage stays as it is after each message.